In the portfolio service, the code that builds pending orders uses two locals named `attached1` and `attached2`. The names do not say which collection is which, so the logic is harder to follow and review. The locals should have descriptive names and behaviour should stay exactly the same.

Right now the method marks knockout on trade orders and then collects their attached orders, dropping those whose TriggerPrice equals KnockoutLevel, into `attached1`. It collects the orders attached to stop/limit orders into `attached2`. Both are concatenated after `stopLimitOrders`, nulls are filtered out, and each remaining order is wrapped in a PendingOrder. The comment above that pipeline already explains the two sources, but the numbered names force a reader to look back up to see which one is which.

I am renaming them to `attachedToTrades` and `attachedToStopLimitOrders`, which match the comment's wording. I could add inline comments instead, but that only repeats what better names say on their own. This is a purely local rename inside one method. Concat order, the null filter and the knockout filter stay the same, and nothing outside this method has to change. Existing tests on pending orders should keep passing without any edits, and no new test is needed.